In the extended list view, every row whose state has "Bold" visibility gets a fresh bold font for the item and for each sub-item. In large or often-refreshed virtual lists this piles up GDI font handles that are never released. A Change notification on an empty list also tries to redraw an invalid item range. Finally, the designer's default for CustomColor says "None" while the field actually starts as Fore. Fonts should be shared and released when the control is disposed, empty lists should refresh without error, and the designer default should match.

Right now, building a ListViewItem for a state whose Visibility is "Bold" calls Tools.CreateNewFont(Font, FontStyle.Bold) once for the item and once per sub-item. In a virtual list, items are rebuilt whenever the cache is cleared, so new Font objects keep being made and are left for the finalizer. I'll keep one bold font in a field and build it lazily from the control's Font. I'll also keep a reference to the base font it came from, so that if someone changes Font, the next call rebuilds the bold font. I prefer this to overriding OnFontChanged because it keeps all the logic in one small helper and covers every path. One gap: when the base font changes, the old bold font isn't disposed. Items built earlier may still hold it, so disposing it right away could break those items.

Dispose already detaches List_ListChanged and disposes _list. The cached bold font should be disposed and nulled in the same block.

In List_ListChanged, a Change action calls RedrawItems(0, VirtualListSize - 1, false). When VirtualListSize is 0 that range is 0 to -1, which RedrawItems probably rejects. I'll guard the call so it only runs when the list is non-empty. ClearCache still runs either way.

The DefaultValue attribute on CustomColor says "None", but _CustomColor starts as CustomColor.Fore. Because of that, the designer thinks the property was changed whenever it is left at Fore and serializes it. I'll change the attribute to "Fore".

Tests should check four things: repeated bold rows share one Font instance; a Font change gives a new bold font; a Change event on an empty list doesn't throw; and Dispose releases the font.